The communications library's LOOKUP symbol-type enumeration has renamed members: plain numbers are now SCALAR and strings are now STRING. The MotionPerfect LOOKUP parameter code still uses the old names SYMTYPE_VALUE and SYMTYPE_STRING, so it no longer builds against the library. Bring this code in line with the new names without changing how it behaves. Numeric replies must still lose their leading character. String values must still be quoted when written. The type code in the read command must still be 5 for strings and 3 for everything else.

Today the base GetValueType returns SymbolType_t.SYMTYPE_VALUE as the default, so a parameter counts as a plain number unless told otherwise. The LOOKUP-backed block compares _varTypes[paramIndex] against SYMTYPE_VALUE to decide whether to strip the first character of a reply. It compares against SYMTYPE_STRING in two more places: to choose 5 or 3 as the third LOOKUP argument when building the read command, and to choose between the quoted and bare assignment formats, in both the plain and PROC forms, when building the write command. The library now exposes SymbolType_t with members such as SCALAR, STRING, INTEGER and BOOLEAN. The sibling files also switch to a static import of LOOKUP and use the new member names.

My fix is a straight rename. SYMTYPE_VALUE becomes SCALAR and SYMTYPE_STRING becomes STRING. The sibling type-mapping code already treats SCALAR as the FLOAT/double case and STRING as the string case, so this mapping keeps the same meaning. I am not going to rework the comparisons, for example by treating INTEGER like SCALAR when stripping. That would change which replies lose a character, and this task is about names, not behaviour. The equality and inequality checks keep their exact shape: only SCALAR is stripped, and only STRING gets quotes and code 5. The format strings, including the {2} process placeholder used only when _procNum is not negative, stay as they are. Other parts of the project that still use the old member names or the old namespace import need the same update. I still need to search for them.

A test should pin down four things. A SCALAR reply loses its first character, and a STRING reply passes through unchanged. The read command uses 5 for STRING and 3 for SCALAR, with and without PROC. The write command quotes STRING values and leaves SCALAR values bare, again in both forms. The default GetValueType returns SCALAR.